The error reporter in ErrorReporter is harder to read than it needs to be. The Log method spells out its locking by hand, with a copied lock reference, a taken flag and a finally block, and the button that saves the report is called "pathtButton" with a matching "PathtButton_Click" handler, which reads like a typo. This is a readability cleanup: the method and the button should say what they do, and behaviour should stay the same.

Log currently copies syncObj into a local, calls Monitor.Enter with a lockWasTaken flag, and releases with Monitor.Exit in a finally only if the flag is set. Inside, it drops the message if exInHandling is already true. Otherwise it sets the flag and calls LogInternal. That is exactly the pattern the C# compiler emits for a lock statement, so replacing it with lock (syncObj) gives the same acquire/release behaviour, including release on exceptions thrown by LogInternal. The comments explaining the copy and the flag then become unnecessary. I leave the exInHandling early return and its comments alone, so a report arriving while a window is open is still dropped, not queued. The local copy only mattered if syncObj could be reassigned. I should check that it is a readonly field, or at least never reassigned; if so, nothing changes.

The button whose content is Resources.SaveAs is named pathtButton, an unclear name, and its handler is PathtButton_Click. I rename both to saveAsButton and SaveAsButton_Click so they match the label. The handler is private and static, so the only reference should be the Click subscription, but I'll search the project for other uses. There is nothing new to test beyond confirming that a second report during an open window is still ignored and that the Save As button still triggers the save.